When an objet is deleted from the objet tab while the RensaTix page is showing it, the page drops that objet's panel but keeps showing the deleted objet, header title included. Instead it should fall back to the user's own RensaTix objet, so nothing stale stays on screen.

Today, when the "RemoveObroLix" message comes in with an ObroLixDataEntity, the handler removes that RowKey from the active manager view list and removes every ObroLixManagerViewPanel in RensaTixObjetViewList whose entity matches. Nothing resets _currentObroLixDataEntity, so the header and whatever else is bound to the current objet keep showing the deleted one. I want the page to load the user's own objet, taken from GlobalParameters.Instance.ObroLixEntity, the same way it is loaded on navigation. The simplest route is to call ApplyQueryAttributes with a ShellShareData of Kind "ObroLix", rather than resetting fields by hand and risking a different state from a real navigation.

I'll collect the matching panels into a list first, so I can both remove them and check whether any existed. I'll reload only when panels were removed, the RowKey equals the current entity's RowKey, and the user's own entity is present. Removals of objets this page never showed leave it alone. The test should check that after deletion the header labels in menuContainer contain "{UserName}님의 RensaTix" and do not contain B's title.